The Secure MCL Kalman simulator distorts its reported results: position estimates that land close to the true position are pushed out by a fixed margin before being written. Results should reflect the real computed estimate, and the test suite should prove the written estimate is the candidates' mean.

The Secure MCL Kalman localizer averages the matching grid points into s_estx and s_esty. It then pushes any estimate that falls within 18 of the true coordinate, but not on it, out to exactly 18 on that side, and writes that adjusted value after the candidate lines and a blank line. The existing test for that output file only checks that each candidate is within LocatorRadius of every secure anchor packet. So the adjustment goes unnoticed. I'm dropping the push in every branch that computes the estimate, and the comment on the file layout should say "the estimate", not "the clamped estimate". The sibling localizer with the 25-unit push and its averaged-error overrides gets the same cleanup, and its test now expects the plain mean.

In this test I'm parsing the candidates once into int arrays and reusing them for both checks. Then I read the line right after the blank line, which is index candidates.Length + 1. I assert that its x and y equal the candidates' average to 2 decimal places. That precision allows for float formatting but would catch an 18-unit shift. The total-results assertion is left as it is.